For a very strong single-plate connection, the sheet and the condensed report can report the wrong governing strength. When the plate's real bolt shear strength is higher than the value parked in the unused plate support bolt row, that placeholder wins the minimum, so phi_Rn_Min is too low and no real row gets marked as controlling. The least strength should always come from a row actually in play, and its limit state should be marked. The existing check of the controlling-row marking covers only ASD; it should hold under LRFD as well.

PhiRnMin walks every row of the CONNECTION STRENGTH table in order and takes the minimum of the expression each row prints: Rn / Omega under "ASD", Phi * Rn otherwise. Rows not in play are meant to pass through harmlessly by holding 10000. Its summary says the plate support bolt rows are the exception and hold only 1000. Once that 1000 is divided by an Omega or multiplied by a Phi, it can drop below a real strength. With sixteen 1-1/8" A490 bolts in a 1.5 in. plate and bolt eccentricity neglected, bolt shear at the beam comes to about 540.7, which is above such a reduced placeholder. The minimum then lands on a row that isn't in play, and the sheet can't tie phi_Rn_Min to the limit state it should mark.

The fix I want is to give the plate support bolt placeholder the same 10000 as every other unused row. I'd rather not special-case the row in PhiRnMin or skip placeholders by value. The method works because it mirrors the table expression for expression and relies on Math.Min returning one of its arguments unchanged, and an exclusion rule would break that symmetry. I still need to find where the plate support bolt rows are seeded and check that nothing else, such as the table's own == comparison or the display, depends on the 1000. The PhiRnMin summary has to lose its "or 1000" clause.

The tests should pin two things. The existing controlling-row test becomes a theory over "ASD" and "LRFD", comparing phi_Rn_Min with controllingRn / controllingOmega or with controllingPhi * controllingRn. A new case builds the strong single-plate connection, checks phi_Rn_Min is about 540.7, and checks that the controlling limit state is "Bolt Shear Rupture at Beam".